The render-tree builder code for several PgBuilder views wraps literal attribute values in redundant casts, such as (bool)(true), (int)(07) with a stray leading zero, and casted enum or struct constructions. This makes the code noisy and harder to read. The values should be passed plainly while rendering stays identical.

In this view the TextWrap attribute is passed as (bool)(true) and the Id attribute as (int)(07). Both casts are no-ops, because the literals already have those types. The leading zero in 07 is also odd-looking: C# has no octal literals, so it is still seven, but it reads as if something special were meant. I'm writing true and 7 instead. The AddAttribute overload picked should stay the same, since the static types are unchanged. The attribute names and sequence numbers stay exactly as they are, and the binding strings and colour stay untouched.

The same pattern appears across sibling views. It covers Ids like (int)(08), (int)(9) and (int)(118), casted Orientation values, and Alignment and Dimension constructions wrapped in their own type. I'll strip those casts the same way so the builders are consistent. Rather than adding a test for each file, a check should pin down that each view still renders with the same attribute values, especially Id 7 here.